The gaze-driven buttons show the wrong colors. The default, hover and pressed tints, and the button background colors, come out as blown-out white instead of the intended beige and grey shades. The buttons should display the colors their 0–255 channel values describe, so gaze feedback is visible.

In OnGazeActionInvoker, DefaultColor, HoverColor, PressedColor, buttonBackgroundHoverColor and buttonBackgroundPressedColor are built with new Color(222,199,170,255) and similar. Unity's Color takes floats in the 0–1 range, so every channel above 1 is effectively full intensity. Every tint therefore turns into white, and the 88 alpha on the pressed background acts as fully opaque. The numbers are clearly meant as 0–255 byte values. I could divide each one by 255, but Color32 takes bytes directly and converts implicitly to Color. That keeps the literals readable and matching the designer's values. buttonBackgroundDefaultColor stays Color.white.

One caveat: these are public serialized fields. Any scene or prefab that already holds serialized values keeps them and ignores the new initializers. Those instances probably need their values reset in the inspector, and that still needs checking. A test should confirm that the initialized DefaultColor equals roughly (222/255, 199/255, 170/255, 1) and that buttonBackgroundPressedColor has alpha near 88/255.